The validation utility cannot handle a workbook that holds several days of invoicing reports. Each non-empty sheet is one day's report, and its sheet name is the invoicing date. Every sheet should be checked against that day's SAT master and get its own result tab and its own result table. The date of each sheet should also be recorded. This lets a user audit a whole period in one pass instead of one day at a time.

The form already has most of the pieces. TablaTemporal gives the expected column layout, with the titles in its first row. CrearTab builds a tab from a table. listTable holds the result tables, Pagina indexes into them, ListFechas collects dates, and NameHoja and FhaFacturacion carry the current sheet and date. What is missing is a routine that goes through a workbook's sheets. I'll load the file through SpreadsheetGear's GetDataSet using FormattedText, so the values come back as they look on the sheet, and close the workbook straight away. Then for each sheet I take the table name as both NameHoja and the invoicing date, refill TablaTemporal, and hand it to CrearTab.

Sheets with no rows are skipped, so they use up no result slot. The loop stops once Pagina reaches the end of listTable, and also when ValidarColumnas fails. I still need to check what that method actually validates. Blank or whitespace cells become DBNull, which probably keeps the later comparisons from treating empty strings as data. I only copy up to the smaller of the two column counts, so extra or missing columns don't throw. Some other exporters are switching to XLCellValue.FromObject, probably so DBNull cells can be written. A test should feed in a workbook with an empty sheet and more sheets than listTable has tables. It should then check the tab count, the dates in ListFechas, and that blank cells come out as DBNull.